The InStockSubmit and RetStockSubmit handlers in this WMS controller wrap the unwrapped Data["data"] value in a redundant cast to dynamic. This clutters code that is repeated across several WMS controllers. The cast should go, with every response and every failure exactly as it is today.

Each handler casts result.Data to Dictionary<string, dynamic>, reads its "data" entry and returns that entry from a lambda handed to TryProcess with a dynamic result. The indexer of Dictionary<string, dynamic> already yields dynamic, so the outer (dynamic) cast does nothing. Dropping it leaves the returned value, its static type and the lambda's inferred return type the same. I keep the cast on result.Data and the "data" lookup untouched. They are what the nearby comment describes: a non-dictionary Data makes the cast throw, and a missing key makes the lookup throw. I don't fold this into a shared unwrapping step, because that would be a broader refactor than this cleanup needs.

The same pattern sits in the other WMS controllers (MisInStockSubmit, SaleOutStockSubmit, SaleCheckScanCode and others), so I make the same edit there for consistency. A test should confirm three things for these endpoints. The payload is still only Data["data"]. O3AppException still surfaces result.Message. The missing-key and wrong-type cases still throw as before.